On the Verträge (contracts) page a new contract cannot be started from the page itself, and there is nothing to choose the customer from. New contracts can only be begun from outside with a customer already set. The page should offer its own way to start an empty new contract and let the user pick the customer from the list of existing customers. Starting a new contract should also clear whatever contract is still selected in the list, so the form and the selection do not disagree.

At present `VertraegeViewModel` only loads the contract list in `LadenAsync`. `NeuAsync(kundeId, bezeichnung, beginn)` is the only way to prepare a new contract, and it relies on the caller to pass a customer. Otherwise `KundeId` falls back to `Guid.Empty` and there is nothing in the view model to bind a customer picker to. `NeuAsync` also resets `_id` to null but leaves `Auswahl` as it was. If a contract was selected before, the list keeps showing it highlighted while the form holds a fresh, unsaved contract. A later save could easily be read as editing the old one.

I'll give the view model a `Kunden` list of `KundeAuswahl` and inject `KundenService`. `LadenAsync` then fills that list the same way `ArbeitViewModel` does, by mapping `kunden.ListeAsync()` to id and name. Reusing the same record and the same pattern keeps the pickers consistent across pages. Putting the load into `LadenAsync` means `NeuAsync` and opening a contract both refresh it, because `NeuAsync` already calls `LadenAsync` first. For the selection problem, `NeuAsync` resets `_id` and `Auswahl` together to null. That clears the form's contract id and the list highlight in one step.

For the page itself, a `NeuerVertragAsync` relay command wraps `NeuAsync(null, "", null)` in `SicherAsync`, so any failure goes through the usual error path. With no customer, `KundeId` becomes `Guid.Empty` and the picker shows nothing selected. Saving without a customer then depends on whatever check `SpeichernAsync` or the service already does. That still needs a look, since the Arbeit page throws a `GeschaeftsregelException` for a missing customer. The empty `bezeichnung` also ends up as the first position's text, which is acceptable for a blank form.

The XAML for the page needs a button bound to the new command and a ComboBox over `Kunden` bound to `KundeId`. The DI registration probably resolves the new constructor parameter on its own, but I should confirm that. Tests should check that `LadenAsync` fills `Kunden` from the service, and that `NeuAsync` after `OeffneAsync` leaves `Auswahl` null with an empty customer. They should also check that the command produces a new contract with one default position and today's date as the start.